GuardarTramiteAutorizacion currently answers any HTTP verb and does not check the anti-forgery token. ObtenerEmailcodEmpleado and ProcesarEnvioCorreo are public, so MVC can reach them as actions by URL. Saving should require a POST carrying the form token, and the helpers should stop being routable.

In this controller, GuardarTramiteAutorizacion binds a TramiteAutorizacionForm and returns a JsonResult. It has no verb attribute, so MVC routes GET and POST alike to it, and it never checks a request verification token. The two helpers, ObtenerEmailcodEmpleado (looks up an employee's email through GestionDePersonalPrc) and ProcesarEnvioCorreo (builds and sends a notification email), are plain public methods. MVC treats every public controller method as an action, so both can be invoked directly by URL.

I'll mark the save method with HttpPost and ValidateAntiForgeryToken. I'll mark the helpers NonAction instead of making them private or moving them into a service: NonAction keeps their signatures and any existing in-class callers unchanged. The page or script that calls GuardarTramiteAutorizacion probably needs a look, to confirm it posts and sends the token. Tests should check that a GET or a tokenless POST is rejected, that a valid POST still saves, and that the helper URLs no longer resolve.